In LightningStrike, the local that turns the integer Random.Range(0, 2) result into a -1 or +1 horizontal direction is called `num`, which says nothing about its role. Please give it a descriptive name so the start-offset math reads clearly. Behaviour must stay the same.

The code takes Random.Range(0, 2), which with integer arguments yields 0 or 1, and stores it in a float called `num`. If it is 0 it becomes -1. It then multiplies the random distance drawn from startDistance.x to startDistance.y by it when placing the lightning start. The comment above already explains the direction idea, but the name `num` hides it at the point of use. Renaming it to `sign` makes the SetStart expression self-explanatory.

I am keeping this a pure rename. I am not tempted to rewrite it as a ternary or use Mathf.Sign, because this is only about readability and any rewrite risks changing the distribution of directions. The variable is local, so nothing else in the class or project needs updating. There is no logic change to test. At most I would check that strikes still start on either side, about half the time each.